The VM group property view passes a bare literal 3 when it builds its Tasks & Events and Alarms tabs, and the reader cannot tell what that number selects. The call should state its intent by name, so the tab setup is readable and the same value does not sit scattered across property views as an unexplained number.

Today the VM group property view builds its Tasks & Events tab and, when ReleaseFeatures.Alarms is on, its Alarms tab. In both cases it calls Helper.InitMultiViewConstructorArgs with the view type and the literal 3. The resource group and farm property views pass the same 3 for their tabs. As I understand it, 3 means "show all", but that meaning lives only in the helper and the multi-view side, so every call site is opaque.

I'll use the named value TabId.ShowAll here, and at the same kind of call sites in the resource group and farm views. I won't add a local comment or a per-file constant, because a shared name keeps the meaning in one place. The value has to stay numerically equal to 3, so the behaviour does not change. I should still check that InitMultiViewConstructorArgs takes the enum, or converts it to the same argument the views expect, and that TabId resolves from this namespace. A test should confirm that both tabs still open with every sub-view shown.